The generated interop wrappers call the GenericMarshaler helpers inconsistently. Some spell out the type argument by hand, such as FromObjInstance<System.Object>, FromObjInstance<System.Type> or FromObjInstance<BillPayRequestMessageSetV1>. Others use extension-method syntax on the receiver. The behaviour is the same either way, but the code is noisy and each wrapper follows its own convention. That makes generated files hard to compare and to review. Every wrapper, including the BillPayRequestMessageSetV1 one, should call the marshaler in one uniform form and rely on type inference wherever it gives the same result.

In this wrapper, the cast helpers and btp_TypeOf hand their value to GenericMarshaler.FromObjInstance with an explicit type argument. That argument always matches the static type of the expression passed in. In the null branch, res__ is paired with System.Object, which is probably its declared type. In the two pattern-match branches, t__ is paired with BillPayRequestMessageSetV1. In btp_TypeOf, a typeof expression is paired with System.Type. Because each argument equals what the compiler would infer, dropping it should bind to the same instantiation. The surrounding comments, which say a match is marshaled with the message set as its static type, stay true.

The one case I want to check is the null branch. If res__ were declared as something other than object, inference would choose a different instantiation. I need to confirm its declaration. Sibling wrappers pass a literal null to FromObjInstance. Inference cannot work from a bare null, so those probably resolve to an existing non-generic object overload, and I should verify that the overload exists. I am not touching the return codes (1 for null or success) or the ToNotNullInstance path.

Other generated files need the same treatment. That includes the FromNotNullInstance constructors and the extension-style calls in the generic List<SchemaRef> wrapper, which become static GenericMarshaler calls. A test should confirm that the wrappers still compile. It should also pin down that casting a null handle returns 1 and yields a null handle, and that btp_TypeOf still returns the BillPayRequestMessageSetV1 type object.